This utilities file has built up naming and style clutter that makes it harder to read and review. A loop variable is capitalised like a type, a flag that controls wildcard matching has a name that says nothing about its purpose, and a local variable name is misspelled. In places a constant string goes through a formatting call it does not need, and the delegate checksum routine builds a temporary list to hold one value. I want these cleaned up so the code reads clearly, with no change at all to output, checksums, log messages or error handling.

The file has several small readability problems, and each one is local. In the log-writing loop the iteration variable is named LogEntry, which shadows the look of the element name and reads like a type. In the additional-references check, the local holding attr.UsePatternMatching is called isLists, which tells the reader nothing about what it controls. The result of GetFilesRecursively is called referencedFiles2, a name derived from the outer collection and not from what it holds. In the type-description code, stTypeFrowarderFrom is misspelled, and it carries the value written under the TypeForwardedFrom element. None of these changes behaviour. They just make the code harder to trust when you read it.

I'll rename them to match what they hold. The loop variable becomes logEntry. isLists becomes usePatternMatching, mirroring the attribute property it copies. referencedFiles2 becomes matchingFiles, since it holds the files that matched a pattern. stTypeFrowarderFrom becomes stTypeForwardedFrom, which lines up with the XML element name. Every use of each variable has to move with it. For matchingFiles that includes the Count check that raises the "did not match any files" error when the attribute is not optional. For the forwarded-from string it covers the declaration, the assignment from the reflected getter, and both the null check and the write.

There are two smaller simplifications. The Global Assembly Cache warning appends string.Format applied to a literal with no placeholders. Appending the literal directly gives the same text without implying that formatting happens there. I need to check that the literal has no braces, because string.Format would have treated braces specially. It has none, so the output is identical.

The delegate checksum allocates a List<string>, adds GetMemberString of the Invoke method, reads element zero back into stTextDump, and hashes that. The list exists only to hold one value. Calling GetHashCode on GetMemberString(invokeMethod) directly gives the same hash. I'm keeping the comment that the checksum covers only the Invoke signature, because that rule is the important part. I'm also leaving the early return of null above it and the GetMethod("Invoke") lookup as they are. If Invoke were ever missing, the old code and the new code would both hand null to GetMemberString, so that edge behaves the same in both.

I'm deliberately not touching the logentries parameter spelling, the st-prefix convention, or anything in the sorting branch. Widening the cleanup would make it harder to confirm that nothing behavioural moved. The signed-archive code is getting a similar rename, where the TransformBlocks bound parameter becomes endPosition. That is a separate, parallel cleanup and doesn't affect this file.

For tests, the goal is to show that nothing observable changed. I'd compare the generated XML, including LogEntry elements and TypeForwardedFrom values, for a fixed set of assemblies before and after the change. Delegate checksums should be identical for a sample of delegate types. The GAC fallback warning text should match exactly. A pattern-matching additional reference with no matches should still produce the wildcard error, and it should stay silent when the attribute is marked optional.